The rule-set axis choices on the settings screen name their enum values with identifiers that no longer match the enums. The Yuejiang, Kijin and Shogai lists still point at the old Japanese member names, while the rest of the code base has settled on one romanized set, so this part no longer builds against them. The labels and their order must stay exactly as users see them now. Separately, screens that need a starting purpose have no single agreed value to fall back on, so each one may pick its own.

The label tables for the rule-set axes pair each on-screen Japanese label with an enum value. They reference members such as YuejiangBoundary.中気 and 節, KijinMethod.旧法 and 新法, and ShogaiMethod.深浅法, 孤虚法, 探源式 and 占術式. The comparison builder is moving to the same spelling: Chuki, Kyuho, Shinpo, Kojo, Mokou and Kizai, with Shinsen as the 深浅法 arm of its switch. I will point these tables at Chuki/Setsu, Kyuho/Shinpo and Shinsen/Kojo/Mokou/Kizai. The labels and their order do not change. Any index into these arrays therefore still lands on the same choice, and the first entry stays the marked standard.

The mapping needs care because the new names do not all translate their labels. 『大六壬探源』式 becomes Mokou and 『大六壬占術』式 becomes Kizai, which matches the JP_STANDARD_MOKOU and JP_STANDARD_KIZAI variant IDs in the comparison builder. Mixing those two up would compile and still show the wrong method, so I will check each pair against AxesLabel. In AxesLabel, any Shogai value without its own arm falls through to the 大六壬占術 label, so that path should agree as well. Whether the enums themselves still need renaming, and whether anything persists these values by name, I still have to check.

In the same file, PurposeCatalog only exposes All and Labels, so callers that want a default purpose index the list themselves. I will add a Default that returns All[0], documented as 総合. That keeps "first entry is the default" in one place instead of a hard-coded id at each call site. Tests should cover these points. Each axis table lists its labels in the current order with the intended enum value, and the Shogai pairs agree with AxesLabel. Default returns the first catalog entry, probably the same id the reading request uses by default ("general").